The test match scene lacks the pause-menu controls for choosing left-handed play and for switching on-screen buttons one to three on or off. Its goal effect is also a bare tween that never shows or hides the "goal" label. That leaves the left-handed joystick, the button visibility options and the goal-label timing with no way to be exercised. The scene should offer those options and play the goal label properly.

MatchScene builds the option panel with only the OK and Cancel buttons and a ButtonSize slider. COptionPanel now reads and saves a "LeftHanded" toggle and "Button1".."Button3" toggles, but only when it can find them, so here they would be silently skipped. I need to create those children under ui.OptionPanel with UIToggle components, named exactly as the panel looks them up. The goal effect is a UIPlayTween created before LabelGameGoal exists and is wired to nothing. Building the label first lets me point the tween's tweenTarget at it. I also set eventReceiver to the UI root and callWhenFinished to "endGameGoal", so CGameUI hides the label once the effect ends. Its duration is 2 seconds. I keep the tween instead of toggling the label by hand from the goal logic, because that is the path the real game uses.

Tests should check three things. After a goal, the label appears and then disappears after about FxGameGoal[0].duration. Button3 starts on when the panel opens. Setting LeftHanded and clearing Button3, then pressing OK, switches to Joystick[1] with Button3 hidden, and the LeftHanded toggle is still set when the panel reopens. The harness also needs a command to set sliders and toggles, plus a report of the goal label and the active controls.